GameController has small redundancies that clutter it and cost a little. In the tile-move loop, a Vector3 is created and then overwritten straight away. The gauge-panel filter calls ToString() on a name that is already a string. I want these removed with no change in behaviour.

In the loop over moveTilesAction.tilesToMove, each pass creates a new Vector3 and then sets it right away to positionList[i + 1].position. The first value is never read, so I can declare pos with var from the position itself. Vector3 is a struct, so pos still holds its own copy that the switch on direction can change, just as before. In the round-end code, RectTransform's name is already a string, so calling ToString() before EndsWith("ScoreGaugePanel") does nothing. The filter on activeSelf and the count that picks the gauge spacing stay as they are.

The edits in the other scripts, the inlined evap local and the dropped (double) casts, probably belong to the same cleanup. I should check that Math.Round on a float still resolves to the double overload there. No new behaviour needs a test. A quick play-through checking that tile moves and the round-end gauge layout look the same is enough.